Copying an object's contents into another object, or copying a unit tree into a new container, currently writes every stored value as an ordinary model change. The undo history therefore fills with steps the user never made. Loading a project has the same problem. Filling objects from stored data should leave the undo history untouched, so that undo only reverses real user edits.

Two copy paths exist today. One serializes the source with an ObjectWriter and reads it into the destination with ReadInto. The other reads rows through ReadUnitTree under a destination container. Both then call ResolveReferences. Every property set and every reference fix-up in these paths goes through the normal change tracking, so it probably ends up on the undo stack. The project load path and the new single-unit loader get the same treatment: they run reading, reference resolution and conversion inside UndoManager.JustDo(null, ...). I want to use that same wrapper here so all storage reads follow one rule, and not switch off undo recording by hand in each caller.

Both ReadInto and ResolveReferences have to sit inside the one block. Otherwise the reference fix-ups still get recorded. In the unit-tree copy, the result has to be captured in a local that I declare before the lambda and cast to T after it. This file needs a using for Zenranix.Modeler.Utility. A test should copy into an object, and then a unit tree into a container, and check that the undo stack depth does not change, while the copied values and the resolved references are still correct.